The side view's section through a sound source always starts at height 0. When a source hangs below the floor level, for example a box sitting at Z 0 whose body reaches down to -0.4 m, the lower part of the source falls outside the section and is cut off in the side view. The section should extend down far enough to show the whole selected source, and keep its bottom at the floor otherwise.

Today UpdateBounds in SoundSourceProjection takes left and right from the extent values of sources, zones, receivers and line segments along plane.Frame. It fixes bottom at 0.0 and top at the global max height. So nothing can ever appear below the floor, even when the source whose section this is reaches lower. The constructor receives the ISectionItem only to build the PlaneGeometry and does not keep it. I therefore need to store it in a field so UpdateBounds can reach it on every recompute. I'll take the source's extent in the section frame from CoverageBounds.ComputeBounds(source, plane.Frame) and use the minimum of 0.0 and its Min.Y as the bottom. Using Math.Min means a source entirely above the floor still gives bottom 0, as before. Only the section's own source pushes the bottom down. Other sources, zones and receivers still don't, which keeps the change narrow. The header comment should say this.

The degenerate-section rule that grows the bounds by at least one unit comes after this and should still apply. The side-view test for pressing on a source currently asserts Min.Y <= 0 and Max.Y >= 8. It should pin the new behaviour: with a box at Z 0 hanging to -0.4 m, the section's Min.Y must be at or below -0.4, while Max.Y still reaches the line array at 8 m.